The Play console harness stops printing "tips:" lines after a pay push. WarningTips now logs messages as "Tips " followed by the text instead of "[Tips] ". The harness should pick up the new format again so testers can still see the in-game warning tips raised while a payment arrives.

After pushing a payment and waiting for the arrive event, the harness scans EngineHost.Logs from the saved offset. It keeps lines starting with "[Tips] " and prints each with the first 7 characters cut off. TipsUtility.WarningTips has changed. It now calls Debug.Log("Tips " + msg), then instantiates a prefab and sets its text. The old prefix never matches, so every tip is silently dropped from the output.

I'll match the new prefix "Tips " and cut 5 characters so only the message is left. Matching on a looser substring would be less exact. A shared constant would need TipsUtility to expose one, and it doesn't. The change is mainly about keeping the literal and the Substring length in step.

A short prefix like "Tips " could also match unrelated logs that happen to start the same way. That is probably acceptable for a dev harness.

WarningTips now loads a Resources prefab too, which may matter in the headless host. That still needs a look. A test should push a payment that raises a tip and check that "tips: <msg>" is printed with nothing left over from the prefix.